The marker colour fill link on an element starts from different defaults than the text link beside it. With nothing linked, the fill link shows a Timer destination and an Identifier type, and a freshly created fill link gets those same values. The text link instead defaults to a destination that is also changing, to Presentation. Both links should start from one consistent default: Presentation as the destination, Next as the identifier type, and an empty name. The fill link's fixed text type should also read as Name. This way users don't see two mismatched starting states in the same inspector.

Right now `PlaybackMarkerColorFillLinkVM` has two places that decide its defaults. The getters fall back when `LinkedObject` is null: the destination getter returns `PlaybackMarkerIdentifierDestination.Timer` and the type getter returns `PlaybackMarkerIdentifierType.Identifier`. The change handlers also build a fresh `PlaybackMarkerIdentifier` for the unlinked path. The destination handler pairs the new value with `Identifier` and an empty string. The type handler and the name handler both pair their value with `Timer`. The comment above the getters says the displayed defaults match what new links get, and I want to keep that property. So every fallback has to move together, and I can't change only the getters.

The target is Presentation for the destination and Next for the type. I'm also moving `PlaybackMarkerTextLinkVM` from its current destination default to Presentation, in its getter and in its type and name change paths. That way the two link view models agree. I'm not pulling the defaults into a shared constant. The text link VM builds its identifiers with `""` while this file uses `string.Empty`, and each class spells out its own fallbacks inline. Keeping the edit local to the literals is the smallest consistent step. A shared helper could come later if more link types appear.

The text type member is different. Its comment says it exists only to satisfy the interface: reads return a fixed value and writes are ignored. I'm changing that fixed value from `PlaybackMarkerTextType.Default` to `PlaybackMarkerTextType.Name`. The setter stays a no-op, so there's no state to migrate. Anything that binds to or reads this property through the interface will see Name instead. Those consumers probably deserve a quick look to confirm nothing branches on Default for fill links. The name handler still forces the type to `Name` in both the linked and unlinked paths, so setting a name keeps switching the mode as before. Only the destination it pairs with on the unlinked path changes.

One edge case is existing links. The linked branch of each handler copies the current destination, type or name from `m`, and that branch is untouched. Saved markers keep their stored values, and only unlinked or newly created identifiers pick up the new defaults. Tests should cover a few things. An unlinked fill link VM should report Presentation and Next. Setting only the type on an unlinked VM should produce a Presentation destination. Setting only the destination should produce the Next type with an empty name. Setting a name should yield Presentation with type Name. For an already linked object, a test should confirm that the untouched fields survive each setter. A parallel check on the text link VM's destination default would guard the alignment.